Importing orders from a spreadsheet drops every billing and shipping address value. The map a user builds names the order schema's address fields, such as ShipName, ShipAddress1 and ShipState, but the importer looks the values up under different keys. So it finds nothing and fills the bill and ship name, company, street, city, state, postal code, phone, fax, email and website with blanks, and the country with the default. Imported orders should carry the address data the user actually mapped, with the schema's own field names used from end to end.

ImportAddress takes a prefix, which is probably "BillPerson" or "ShipPerson". It strips "Person" to get the order-side field stem, and it already writes the order's values under that stem: BillCompany, ShipStreet1 and so on. The reads are the problem. Every value comes from the reader under a key built as "Order." + prefix + ".Something", for example Order.ShipPerson.Street1 or Order.BillPerson.StateProvince. The order schema the map points at names these fields ShipName, ShipAddress1, ShipState and so on. None of the lookups match, so each GetString falls back to its empty default, and the country falls back to "US".

The cause is that the earlier fix went only halfway. The write side was moved to the Bill*/Ship* names, but the read side still uses the old dotted BillPerson keys. It also uses names other than the schema's for some parts, such as Street1 and StateProvince, where the schema uses Address1 and State. So I need to build the read keys from the same stem, field, and use the schema's names for each part.

I could rename the schema fields to match the keys the importer reads. That would break any saved maps and change what users see when they map columns, and the schema is the contract users work against. So the importer should follow the schema. I also don't want a separate translation table when the stem plus a suffix does the job. The only places where the order field and the schema field differ are the streets (Address1/2/3 read, Street1/2/3 written), the state (State read, StateProvCode written) and the country (Country read, CountryCode written). Those I spell out in each line, right where they are used. I'll update the comment so the next reader knows which names the schema uses.

The full-name branch keeps its behaviour, just with the new keys. When field + "Name" is empty, it sets NameParseStatus to 1 and reads FirstName, MiddleName and LastName separately. Otherwise it parses the full name as it does now. The state still goes through GeographyLookup.NormalizeRegion. The country still goes through GetStringOrDefault with "US" as both defaults, then ResolveCountry. So a blank or missing country still resolves to US. I'm not touching those semantics. I should check that the schema really defines ShipMiddleName, ShipAddress3, ShipFax and ShipWebsite. If any of these don't exist, the lookup just returns the default, which is harmless but worth confirming.

Other places may build or consume the old "Order.BillPerson.*" keys, such as the schema definition, map defaults or export code. Those need a search so that nothing is left writing keys the importer no longer reads. I also need to check that every caller passes a prefix containing "Person". If a caller passed "Bill" or "Ship", the Replace would be a no-op, which still works. But a different spelling would produce wrong keys.

A test should import a spreadsheet whose map binds columns to ShipName, ShipAddress1, ShipAddress2, ShipCity, ShipState, ShipPostalCode and ShipCountry, and likewise for Bill. It should assert that the order ends up with the matching ShipStreet1, ShipStreet2, ShipStateProvCode, ShipCountryCode and other fields populated. A second case should leave the full name empty and supply first, middle and last names. It should check that NameParseStatus is 1 and that the name parts carry through. A third case should omit the country and expect the US default.